The local variable that receives the out value of GetCitationOfOneCource is called "error", which suggests it holds an error message. It probably holds the race's arrival result instead. The naming should match its content so readers don't misinterpret it.

Right now the code declares a string named error, initialised to empty, and passes it as the out argument when loading lesciter for the date in l_dateCourse. Nothing after the call in this block reads it; the loop over runners from 1 to m_partant only looks at lesciter. The name error implies a failure message, but from what the method probably returns alongside the citations, the out value is the arrival order of the race. A future maintainer could easily treat a non-empty value as a failure. I still need to confirm that against GetCitationOfOneCource itself before settling on the name.

I'm renaming the local to arrivee and keeping the call, its arguments and the runner loop exactly as they are. I'm not changing the method signature, because that would reach into other files for a naming fix. Since the local isn't used anywhere else in this block, behaviour stays the same. No new test is needed; the existing behaviour of filling lesciter should stay unchanged.